The names of the scheduler's execute-period and repeat-type options no longer describe what the options do. A job with a result-driven repeat mode is labelled BySuccess or ByFail, and the fixed-interval modes are EveryNTimes and EveryNSeconds. The periods mix forms: NULL or None, OneTime, EveryDay, EveryWeek, EveryMonth, OnDemand. Anyone setting up a schedule has to know the code to tell which mode does what. I want descriptive option names used the same way everywhere, including in the public event documentation, with no change to how jobs are triggered, counted or rescheduled.

Today the tick handler reads CurrentDateTime once and returns early when the execute period is None or when the settings are inactive. It then switches on the repeat type. For BySuccess and ByFail it treats a NextScheduleTime of DateTime.MinValue as "the next time depends on the result". When a job fires, DoAction logs it and raises OnEventSchedule. The TaskCallback is attached only for BySuccess and ByFail. For EveryNTimes and EveryNSeconds the day and total completion counters go up right away. TaskCallback then increments AttemptsCountCompleted, again only for the two result-driven modes.

The logic is fine. The problem is that the names say something different from the behaviour. BySuccess and ByFail read like success and failure triggers, but both actually mean "wait for the task's callback". The execute-period names are just as uneven. I also notice that this file compares against ExecutePeriod.None, while the settings class switches on ExecutePeriod.NULL. It is unclear whether both members exist or whether they are the same value, so I'll check the enum definition. The check here should end up on the same member the settings class treats as the unset state.

I'm going to rename the enum members directly rather than add new members beside the old ones or map between them. Aliases would leave two names for every mode and keep the confusion going. A plain rename keeps each mode a single member, so every switch and equality check stays one-for-one. The mapping is: BySuccess to NoRepeat, ByFail to RepeatMinDeltaFromCreationToTime, EveryNTimes to RepeatCountDayCreationToTime, and EveryNSeconds to RepeatMinIntervalFromStartToTime. The periods become NotSpecified, OneTimeOnly, Daily, Weekly, Monthly and OnExecuteFile. Every comparison in the scheduler keeps the same grouping: the two result-driven modes together, and the two fixed-interval modes together.

The main risk is anything that stores or parses these enums by name, such as saved settings, config files or UI bindings. After the rename, values written under the old names will probably fail to load. I need to check how settings are persisted and whether the underlying numeric values stay the same. If storage is by name, a migration or tolerant parse is probably needed. I also want to confirm that NoRepeat still behaves as a callback-driven mode. Despite its name, it gets the TaskCallback and counts attempts there, and that must not change.

Other places have to follow. The enum definitions need the new names. The settings class's ExecutePeriod setter keeps clearing the filename except in the file-triggered mode, and keeps its day-list clearing rules. The next-date helper keeps the weekly and monthly search loops and still throws for the unset period. Any UI labels or docs that use the old names need updating. The XML summary on EventArgsSchedule must say that TaskCallBack is set only for NoRepeat and RepeatMinDeltaFromCreationToTime jobs.

Tests should show that behaviour is unchanged under the new names. A NotSpecified period must cause an early return. The NoRepeat and RepeatMinDeltaFromCreationToTime modes must receive a non-null callback and must not bump the completion counters until TaskCallback runs. The other two modes must get a null callback and increment both counters immediately. Weekly with an empty weekday list must still land a week later. Setting any period other than OnExecuteFile must still clear the filename.